The citation view names are separate enum values even though the files use several names for the same list view and the same context view. Synonyms therefore compare unequal, and the values do not follow the navigator's view order. Each view should have one value regardless of its name, numbered in the navigator's order.

Right now CitationViewType declares List, ListView and CitationsList as three separate members, and likewise CitationsInContext, WithContext and ContextView. Navigator comes after all of them. So a view parsed as "List" never equals ListView, and the position of a view in the navigator does not match its enum value. I want Navigator as 0, ListView as 1 and ContextView as 2. The other names become aliases of the same value, so parsing any spelling yields one view and an index maps straight to it. Keeping the alias names, rather than deleting them, means existing parsing of file text keeps working.

This changes the numbers for Document, FullText, FreeCite and the members after them. Anywhere those values are stored or cast as integers still needs a look. Any switch that has separate cases for the alias names would now have duplicate labels and must be merged. ToString on an aliased value is not guaranteed to return a particular name, so code that writes names back out needs checking too. Tests should pin Enum.Parse of each alias to its canonical value and confirm that 0, 1 and 2 cast to Navigator, ListView and ContextView.